Several screen and helper classes carry throwaway locals: temporary position vectors, unused lookups, ignored return values and duplicate result variables. These add compiler warnings and clutter. The wanted outcome is tidier code with fewer warnings and no change in behaviour.

In CardBookScreen, both the load path and the unload path put a Vector3 into a local named setPosition, use it once to set transform.position, and never touch it again. The load path uses Vector3.zero. The unload path uses a vector at x = 1000 to move the screen away. The local does nothing except split one statement into two. The same pattern sits in CreditScreen, and other files have dead locals too: an unused GameObject.Find result, an ignored moveTaskToBack return value, and collectionFlags loaded but never read. So I am tidying the whole project in one sweep instead of touching this file alone.

I will assign the vector straight to transform.position in each place. The values stay exactly the same, zero on load and (1000, 0, 0) on unload, so nothing observable changes. A check should confirm that the screen still appears at the origin when opened and moves off to x = 1000 when closed.